The managed portfolio goals step shows no goal cards and has no way forward, because nothing ever loads its goal workflows before it builds them. Its "how it works" alert also names a page target that does not exist. The step should show the goals the workflows give and point the alert at its own view model.

Right now GetGoals reads _goalWorkflows straight away and checks whether Count() is zero. Nothing in this view model fills that field first. An empty list leaves the page with no cards, no collection handlers and no NextCommand, and a null field would probably throw. The retirement account step already reads the workflows the way I need them here: first the copy kept on the device through GetGoalWorkflowAsync, and if that has no value, a fetch from _enrollApiHandler.GetGoalWorkflowsAsync. I'll load them the same way with ??=, so a list that is already set is kept and later calls do not fetch again. The alternative is a separate init path, but nothing else sets this field, so loading it inside GetGoals is the simplest fix.

The alert's PAGE_TARGET uses nameof(AccountDetailsInvestGoalsPageViewModel), which doesn't match the actual class. It should be nameof(AccountDetailsInvestGoalsViewModel).

A test should bind the real page, store two workflows (retirement and dream wedding), and store an application whose 50,000 income doesn't cover the retirement milestone. It should then check that the dream wedding is the single card and that no weak exception is logged.